This view model builds its box and saved-item lists by copying each holder and asset row field by field into list items. The new asset wizard model needs the same items, so the mapping is about to exist twice and drift. Each row type should turn into its list item in one shared place.

Right now the refresh method clears Boxes and fills it with new ContentHolderItem objects. Each takes GUID_TX, HOLDER_NM and BARCODE from the ContentHolder row and gets Active set to true. SavedItems is filled the same way with ContentHolderDetailsItem objects: GUID_TX, ITEM_NM, PARENT_ID, REF_ID, REF_TYPE and BARCODE from the Asset row, plus Active true. AssetModel, the new wizard model in the same namespace, lists the same holders and assets as the same item types. I'm putting public static Item overloads on AssetModel, one for ContentHolder and one for Asset, and calling them from here. I'm not adding a second copy or a constructor on the item classes. That keeps the mapping next to the code that uses it most.

The overloads must copy exactly the fields this code sets today and still mark items active. Otherwise saved items lose their parent or reference. The CurrentBox reselection afterwards still matches on ContentHolderId, so that field has to come through. Other callers that build these items by hand probably need the same switch. A test should check that every mapped field and Active come out as before.